Several namespaces have moved out of `Assets.Model.Base`: common errors, scene objects, and the game-server network layer. The old `Json` namespace is now `Assets.Serialization`. This gem command file still imports the old locations, so it no longer compiles. Its imports need to match the new layout.

This gem command file still imports `Assets.Model.Base.Common.Errors`, `Assets.Model.Base.Gameplay.Common.SceneObjects`, `Assets.Model.Base.Network.GameServer` and `Json`. Those namespaces have moved to `Assets.Model.Common.Errors`, `Assets.Model.Gameplay.Common.SceneObjects`, `Assets.Model.Network.GameServer` and `Assets.Serialization`. Sibling gem and shop command files are being repointed the same way. The file also imports `Assets.Model.Base.Gameplay.UserData.Commands`, which I'm dropping. It probably isn't needed here, and it likely no longer resolves after the reorganisation, but I still need to check that.

I'll only rewrite the imports that moved. Analytics, the BlackMarket commands and data, and Static stay under `Assets.Model.Base`, so those keep their current paths. I'm using a plain `using Assets.Serialization` rather than the `Json =` alias one shop file uses, because this file probably refers to the serialization types without a prefix. The namespace declaration stays as it is. Compiling the project is the real test: every type in the file has to resolve with no ambiguity.